Sorting a bound list control by clicking a column does not work properly. Ascending and descending come out reversed. The column's property name is ignored, so rows are not ordered by the chosen column. If the items source's default view is not a ListCollectionView, sorting throws. Sorting should follow the selected column and direction, and should leave unsupported views unsorted rather than crash.

The comparer multiplies the result of CompareTo by -1 when _SortDirection is 0, which is Ascending in ListSortDirection. So "a" against "b" yields 1 under ascending, and every sort comes out backwards. I'll flip the factor to 1 for ascending and -1 for descending, and update the comment so its worked example matches. The early return of 0 when either string is null or empty stays as it is. In the sorting method, ViewComparer is already given SortDirection and SortBy, but CustomSort then receives a fresh NaturalSortComparer built only from direction. That comparer knows nothing about which property to read. I'll assign this.ViewComparer instead, since it already holds both the column and the direction, rather than adding the property name to a new instance.

The explicit cast to ListCollectionView throws before the later null check can ever run. Switching to an `as` cast and guarding the CustomSort assignment makes that check meaningful. A non-ListCollectionView view is then simply left unsorted. A test should check three things. Ascending puts "a" before "b" and descending reverses it. Sorting by a column orders items by that column's property. An items source whose default view is not a ListCollectionView does not throw. I should also check whether other callers of NaturalSortComparer relied on the old inverted direction.